When the main window starts, the region set in RFreg ("65") is probably not selected in the Reg list. The title, exports and printed reports then lack the right region line, "Регион РФ: 65 - Сахалинская область". The configured region should be selected at load.

At the end of loading, after readRF, I set Me.Reg.SelectedValue = CByte(RFreg) and then append Me.Reg.Text to the window title. The list's values are probably the regions' kod, stored as Short like the estimates' R. ListControl matches SelectedValue against item values with object equality. A boxed Byte 65 does not equal a boxed Short 65, so the selection probably never takes. Reg.Text and everything read from it afterwards then show no region or the wrong one. I still need to confirm in readRF that kod is Int16.

I could convert the table's values to Byte, but that would spread the mismatch into the estimates' R. So I convert RFreg with CShort instead, to match the column type. This also lifts the old Byte limit on what RFreg can hold, so I'll update the comment that warned about it. Tests should pin down that export and print of an estimate carry "Регион РФ: 65 - Сахалинская область".